The menu tests only check the surface of two screens. For the condition pop-up, they confirm that it animates open, but not that its goal list shows the level's goals. For the level menu, they stop at the locked bonus panel and never check that the full set of level buttons appears once the star-based packs are complete, or that pressing a later button starts the right level. I want coverage for both, including the case where a level has no second goal. Regressions in what the player sees and where a button leads would then be caught.

The condition test currently starts pack 1, level 2, opens the pop-up through the UIOpenPopUpCondition button, and asserts only that the pop-up's animator has "isOn" set. I want to switch to level 1 of pack 1 and read the UIConditionList under the pop-up. Its "first" entry should show "3". Its "second" entry should show "00" and "25" in its number and addNumber texts, and the "plus" object should be active. Then I close the pop-up, wait out the animation, start pack 0 level 0 and reopen. The second entry's root and the plus should both be hidden. That covers the single-goal edge case. Reading private fields through Field keeps the test independent of layout.

The boot scene harness needs two changes for this to work. The pop-up is built there as a bare Add<UIConditionPopUp> with no goal list. I'll create it up front and register a UIConditionList child, inactive at first, as the object the animator's "isOn" shows. The list probably fills itself from the current level when it becomes enabled, so opening the pop-up should run the real code path. In the level menu, UILevelBonusMenu gets only one grid root. A second RectTransform is probably needed so the menu can lay out the levels beyond the first page. I still need to check how the menu splits buttons across roots.

For the level menu, after the existing bonus-panel assertions, I'll mark every level of every IsStarBase pack as completed with 3 stars through Progress.SetProgress. Then I'll move from PackMenu back to LevelMenu so it rebuilds, and give it 30 frames. The test should assert 25 UILevelButton instances. Clicking the one labelled "21" should leave CurrLevelId at 20, which checks the label-to-index offset, and the state should be GameMenu. As before, the test ends by asserting that no exceptions were logged.